The search model's XML writing does not build in its current form: when a search has a values table, it is turned into text through a stream helper that this code can probably no longer reach. Some callers also need a load settings filter built from a search without a macro context at hand. The goal is for a search with a values table to save and load again unchanged, and for the filter to be obtainable without a context.

Today, when `ValuesTable` is not null, the XML writer calls `StandardDataSerializer.Serialize(ValuesTable)` and converts the returned stream with `GetStringFromStream()`. The result goes into the `ValuesTable` attribute, and `DeserializeValuesTable` reads that text back. That extension probably does not resolve here, and the serializer's namespace, `SelroLia.DOCs.WCFExtensions.DataSerializers`, is not imported. I would rather not bring in another extensions namespace for one call, so I will add a small private `ReadStreamText` helper next to `DeserializeValuesTable`. The important detail is that the serializer leaves the stream at its end. If I read from there I get an empty string, and that empty value would silently look like "no values table" when loaded. So the helper resets `Position` to 0 before reading, reads with a `StreamReader`, and disposes the stream, because this caller owns it.

I will also give `ToLoadSettingsFilter` a default of null for `formulaContext`, so callers without a context can use it. It still returns null when there are no terms. I need to check whether every path that builds a term item can handle a null context. A test should write a search that has a values table, read it back, and compare the tables. It should also confirm that a null table writes no attribute, and that `ToLoadSettingsFilter()` with no terms returns null.